Clipping code reports its outcome through an InsideTestResult value, but the same three outcomes go by many different names across the drawing code: FullyInside, InsideClipVolume, FullyOutside, NoIntersection, OutsideClipVolume, Partial, SomeIntersection, Intersects, CombinedDrawParts and so on. This makes it hard to tell whether two results mean the same thing, and switches written against one spelling are easy to get wrong elsewhere. I want every clipper and drawable to report only the three outcomes, fully inside, fully outside, or straddling, under one consistent set of names, with Inside as the inside case, and with clipping behaviour itself left exactly as it is.

In this file every clip routine returns a verdict with its own spelling. The point drawable returns FullyInside when there is no clipper or the clipper accepts the point, and FullyOutside (with EmptyDrawable.Empty) otherwise. The visibility check for a point compares ClipSquare.ClipTest(v) against FullyOutside. The polygon and polygon-set drawables return FullyInside when nothing was clipped, FullyOutside when no shapes survive, and Partial when they build new PolygonDrawable or PolygonSetDrawable pieces. Elsewhere the same ideas appear as InsideClipVolume, SomeIntersection, NoIntersection, CombinedDrawParts and Intersects.

The trouble is that callers consume these values in switches and comparisons. The clip-result wrapper, for instance, checks whether the stored result is the partial case and the new one is Inside. If one producer says Partial and the consumer tests a different member, correctness depends on those members happening to share a value. I would rather have three members and one spelling each, so that a reader sees at once which outcome a drawable reports. I am settling on Inside, Outside and BothSides; Inside is already what some code uses, and BothSides describes the straddling case without suggesting anything about how much lies inside.

I considered keeping the old members as aliases so nothing has to be touched, but that keeps the confusion alive and makes switches with two aliased cases fail to compile, so I am renaming at every use instead. The mapping is mechanical: every fully-inside name becomes Inside, every fully-outside or no-intersection name becomes Outside, and every partial or intersecting name becomes BothSides. No condition or returned drawable changes. The null-clipper shortcut still returns this with Inside, and the clip-square test still fails only for a point entirely outside the square.

The places I must not miss are the ones whose returns sit further down than the early exits: the polyline routine that tracks allInside and allOutside, and the grid routine that shares its m and n flags across rows and columns. Both start with the null-clipper Inside return, and their final verdicts probably use the old names too and need the same look. Outside this file, the viewport clipper, the polyline and segment drawables, the raster image drawable, and the clip-result wrapper all change together. There are likely more users in files I have not reached yet, and the build will point them out once the old names are gone.

One subtle spot is the bounds test in the viewport clipper, where overlapping bounds report the straddling case and non-overlapping ones depend on whether the inside is kept. That logic stays put; only the names move.

Tests should pin the verdicts, not the names: for each drawable kind, a null clipper yields Inside with the same instance, a wholly contained figure yields Inside, a wholly excluded one yields Outside with the empty drawable, and a straddling polygon yields BothSides with the expected pieces. The wrapper should still report BothSides when its stored result was BothSides and the new result is Inside, and a point just outside the clip square should still count as not visible.